The OpusDB attributes on our stored-procedure definitions are inconsistent in their build argument. The InsertBookingModel history uses OpusBuild.UNDEFINED. Neighbouring files use OpusBuild.Obsolete, OpusBuild.Unavailable or OpusBuild.NotSet. None of these describes what the definitions actually are: ordinary procedures that apply to the general build. Anything that selects or filters definitions by build can therefore treat them inconsistently or skip them. Every one of these attributes should state the general build explicitly, and the same way everywhere. Build ranges, SQL bodies and method names must stay exactly as they are.

Each method in this file returns an SP for one version of InsertBookingModel. Each carries an OpusDB attribute with the same argument layout: the object name, 2000, the start app version and build, a build value, and then the end app version and build. The build ranges chain together: 0 to 1248, 1248 to 1938, then 2052, 2079, 2120, 2454, 2468 and 2547. In every one of them the build value is OpusBuild.UNDEFINED. The companion files use other placeholders in the same position: Obsolete for later InsertBookingModel and UpdateBookingModel ranges, Unavailable for the current single-version definitions, and NotSet for the booking dynamic selects.

The problem is that this argument carries no shared meaning across the codebase. The value depends on which file a definition happens to live in, not on any real property of the procedure. Whatever consumes OpusDB to pick definitions for a given build probably sees "undefined", "obsolete" and "unavailable" as different things. That could exclude definitions or treat them as special even though they are ordinary ones. All of them belong to the general build, so they should say so.

I am going to write the value as OPUS.Main.OpusBuild.General, fully qualified, rather than as a bare OpusBuild.General. Inside OPUS.DataAccess the short name OpusBuild has so far resolved to whatever type offers UNDEFINED, Obsolete, Unavailable and NotSet. I have not confirmed that it is the same type as the one in OPUS.Main. The fully qualified form removes that ambiguity, and it behaves the same in every file. It also avoids adding a using directive that could change how other names resolve in these partial classes. The other approach would be to keep the local placeholders and map them to General wherever the attribute is read. I prefer fixing the declarations, so that the attribute states the truth at the source and no reader needs a translation table.

I am deliberately narrow about what changes. Only the build argument moves. The object name and the 2000 number, the start and end versions and builds, the SP constructor calls and the SQL bodies all stay as they are. The doc comments describing each range still hold, so they stay too. One attribute near the end is indented one space differently from its neighbours. I leave the spacing alone so the edit stays focused. The same swap has to happen in the other OPUS.DataAccess partials that use Obsolete, Unavailable or NotSet. That covers the UpdateBookingModel history, the single-version Select, Insert, Update and Delete definitions, the appointment notification procedures and the booking dynamic selects. I will also search the whole project for any remaining uses of those placeholder values in OpusDB attributes.

One thing to check is whether any code compares the build argument against UNDEFINED, Obsolete, Unavailable or NotSet specifically, for example to skip a definition. If such a check exists, changing these definitions to General changes its outcome. That needs a look before I call the change purely declarative. I also need to confirm that OPUS.Main is referenced by the data-access project, so the qualified name compiles.

For tests, I want a reflection check over every method marked with OpusDB in the data-access layer, asserting that the build argument is OPUS.Main.OpusBuild.General. A second check should confirm that the InsertBookingModel ranges still form an unbroken chain from 0 through 2547 and on into the later file's ranges, so that each build resolves to exactly one definition both before and after the edit.